The eQSL upload reads the server's reply page and only then closes the HTTP response. If reading that page throws, the response is never closed and its connection stays open. The response should be released on every path, whether or not the read succeeds.

Right now the upload gets an HttpWebResponse from FormUpload.MultipartFormDataPost. It wraps the response stream in a StreamReader and calls ReadToEnd. Only then does it call webResponse.Close(). That close runs only if GetResponseStream and ReadToEnd both return normally. An IOException or a dropped connection partway through the read skips it. The response is left open, and it probably holds a pooled connection. The StreamReader is never disposed either. I could put Close in a try/finally, but nested using blocks over the response and the reader do the same job with less code. They dispose the reader and then the response on both the normal and the exception path. html has to be declared before the blocks so the StringParser that follows can still use it.

The parsing after the read does not change. A test should check that a read which throws partway still closes the response, and that a normal read returns the full page text.